The CRM lookups and schedule checks in this file no longer build against the data layer's query API. The comparison operator names they use for "not equal" and "strictly greater than" are not names the data layer's ComparisonOperator offers, so the direction, street suffix and CRM area lookups and the employee, fleet equipment, plant equipment and vehicle schedule queries all fail to compile. These queries should build again and select exactly the rows they selected before. That matters because scheduling conflicts and code-list lookups depend on them, and a quiet change in a boundary would hide or invent bookings.

Right now the file builds DBOperativeCollection filters out of IDOperativeByCommonID conditions. Three lookups, on Property "Direction.Code", Property "StreetSuffix.Code" and CRM "CRMArea.Code", each add a condition using ComparisonOperator.Different with the value "null". They then nest the effective and expiry date groups with IDOpNestCollection(…, Concatinator.And, Concatinator.Or). The four schedule queries, on EmployeeSchedule, FleetEquipmentSchedule, PlantEquipmentSchedule and VehicleSchedule, compare ScheduledStartDateTime to dtStart using ComparisonOperator.Greater. Beside that, they compare ScheduledCompletionDateTime to dtEnd using GreaterEqual.

The cause is the operator vocabulary. The ComparisonOperator enum in Welririx.Core.Data has Equal, NOTEQUALS, GreaterThan, GreaterEqual, LessThan, LesserEqual, Like, BeginsWith, InList, IsNull and IsNotNull. It has no Different and no Greater. Every one of those references is therefore a compile error. The fix is a rename to the members that mean the same thing: Different becomes NOTEQUALS and Greater becomes GreaterThan. The neighbouring service request search code has the same kind of break, IsEqualTo against Equal, and is being moved over in the same way.

The code itself suggests two other options, and I'm choosing neither. Since the value here is the string "null", IsNotNull looks like the natural replacement for Different. But I'm not sure how the query builder treats a "null" string passed as a value. It may be bound as a parameter and compared literally, and swapping in IsNotNull could then change which codes come back. I'm keeping the translation one-to-one so that fixing the build doesn't also change behaviour. If "null" is really meant as a null test, that belongs in its own change. For the schedule conditions, GreaterEqual is the tempting choice because the completion condition next to it already uses that member. I'm keeping GreaterThan on purpose, because the strict and non-strict comparisons on start and completion are what decide whether back-to-back bookings count as overlapping. Moving the start check to GreaterEqual would change that.

The edge case to keep in mind is a schedule entry whose ScheduledStartDateTime equals dtStart exactly. With the strict comparison that entry still fails this condition, just as it did before. The same goes for the completion side, where an entry ending exactly at dtEnd still meets GreaterEqual. I'm not touching the Concatinator usage. The IDOpNestCollection constructor normalises (And, Or) into joining with And and or-ing the members, which is the same grouping the date-range logic depends on today.

Other parts of the project probably use the old names too, such as Different, Greater, IsEqualTo and maybe older spellings of the less-than variants. I'll search the whole solution for ComparisonOperator references and build. Anything the compiler doesn't catch, such as string or reflection-based use of operator names, still needs a look. I also need to check that the SQL generator maps NOTEQUALS and GreaterThan to the operators I expect.

A test should cover each schedule query against rows placed at the boundaries. One row should start exactly at dtStart and another one tick later, and only the later one should match the start condition. A row completing exactly at dtEnd should still match the completion condition. For the three code lookups, a test should check that the generated condition is a not-equal comparison against the same value as before and not a null test. It should also check that the rows returned for a known set of codes are unchanged.